Two spots in PlayerLook need tidying. The follow-interpolation update has a stray empty statement after the Mathf.Pow call. The return-to-follow coroutine stores the curve value in a throwaway local before assigning it. Clean both up without changing camera behaviour, so the code reads cleanly.

Where the distance between playerTransform.localPosition and focusPosition is above 0.01f, followInterpolateAmount is set from Mathf.Pow(1 - focusCentering, Time.unscaledDeltaTime). That line ends with a doubled semicolon. The second one is just an empty statement: harmless, but it looks like a typo and may draw a compiler or analyzer note. Further down, the coroutine clamps time to 1, evaluates returnToFollowCurve, puts the result in a local named value, and only then assigns it to followInterpolation. The local is used nowhere else.

I'll drop the extra semicolon and assign followInterpolation straight from returnToFollowCurve.Evaluate(time). Neither edit changes order of evaluation or any value, so the interpolation maths, the clamp, and the yield each frame all stay as they are. No other code depends on the local, so nothing else needs updating. A new test adds little here. At most, an existing check that followInterpolation follows the curve and ends at the curve's value for time 1 should still pass.